Each room's floor is only a thin strip whose top sits at world y = 0, and the room root is offset down by 2, so local and world heights differ. Because the strip is so thin, there is no floor depth to place things in. A character let go with her feet inside the floor cannot keep that depth the way she can in other placements. The floor should become a band 2 units deep with its top at world y = 2, and the room root should sit at y = 0. The background and the navigator arrow must stay where they appear on screen now.

Right now `BuildRoom` puts the root at (leftLimit, -2, 0) and compensates in its children. The background child sits at local 7 (world 5). The navigator arrow sits at local 10 (world 8). The floor child sits at local 1.95 with a 0.1-high box, so the floor spans world -0.1 to 0 in height. It is a ledge, not a surface with depth. A draggable released "under" it probably just gets pushed onto its top. So the floor can't act like a placement you can stand inside.

I'll drop the -2 offset and put the root at y = 0. The background moves to local 5 and the arrow to local 8, so both keep their current world positions. The floor child goes to local 1 and its box becomes 2 high, spanning world 0 to 2, with its top at 2. I could keep the offset and only thicken the box downward. But then the floor's top would stay at 0, and local and world coordinates would still disagree for no reason. Lifting the floor keeps the visible ground roughly where the background expects it, and makes room-local heights equal world heights.

Everything resting on the floor now sits 2 units higher. Every test that hard-codes a floor-relative height has to move by +2. That covers the ball on the floor (0.25 to 2.25), the bear restored after a restart, the shelf ball, the dance "spot", the gift's home, the character spawn helper, and the drag targets and support-collider bounds for the dog and its hat. The "feet under the floor" test changes meaning. The girl, released with her feet inside the band, should stay parented to Floor at the release height instead of snapping to its top. I'll assert her parent and her y. I also need to check that the menu test still drops her somewhere sensible, because an assertion that she lands at floor height no longer holds.